The shark movement scripts guard their one-second movement tick with a boolean named `temp`. The name says nothing about what it tracks, so the start-once-per-visit logic is hard to follow. The flag should say clearly that it means the tick is scheduled, with no change in behavior.

In Shark16Movement, Update starts InvokeRepeating("movement", 1f, 1f) when bg3Screen is active and `temp` is false. It then sets `temp` to true so the tick is not started again every frame. Whenever bg2, bg1, bg4, titans or either alien screen is active, it clears the flag, zeroes `timer`, resets the scale and cancels "movement". The doc comment on the field already explains this, but the name `temp` suggests a throwaway value. I'm renaming it to `tickScheduled` because that states exactly what the flag means. Adding a helper or reading invoke state through IsInvoking would change the structure for no real gain.

This is a pure rename, so the field declaration and its three uses in Update have to change together. The same rename belongs in the sibling Shark13–18 movement scripts and in the poop scripts, and comments that mention `temp` need updating there too. No behavior changes. A test should confirm that one repeat starts per bg3 visit and that leaving for another screen cancels it and lets it restart on return.